When a file entry carries a thumbprint that has a size but no hash (hash type Empty), writing it to the client index loses the size. Reading the index back should give the original size, and the thumbprint should still print as "None".

Today the serializer writes emptyThumbprintBuffer whenever HashType is ThumbprintHash.Empty. A size-only thumbprint, such as one built by LoadFromStream with ThumbprintHash.Empty and an explicit size, probably still holds a Value that carries the size. That value is thrown away, so the index reads back without it. I'll write Value whenever it is present and use the empty buffer only when Value is null. Two other places also treat "Value is null" and "has a hash" as the same thing. GetFileNameOrDefault checks Value == null, so a size-only thumbprint would still try GetFileName. It should check IsEmpty instead. HashEquals slices Value.Length - 8 by hand, which assumes the hash is followed by 8 bytes. It should compare Hash directly.

I still need to confirm that IsEmpty and Hash behave correctly for the size-only case. The test should write a client index holding a size-only thumbprint, read it back, and assert that Size is 12345 and ToString() is "None".